The Skald menu drawing code spells out BRATAVIK.Shared.Theme in full at nearly every call: fills, outlines, colours, label styles and the blank button style. Lines such as the brass-tinted fills in the modifier buttons become very long and hard to scan. This file, the status bar and stats file, the server tab and list file, and the main window file should all refer to the shared theme simply as Theme. Nothing on screen should change: the same colours, styles and layout, and the same button behaviour in every panel.

Each panel in this file draws through the shared theme with the fully qualified name BRATAVIK.Shared.Theme. That includes DrawModifiers, DrawNewWorld, DrawRemoveWorld and DrawSaves. They use it for the dimming fill over the body, the preset and option buttons, the saves list rows, the backups section and the status line. The worst spots build a Color from Theme.Brass or Theme.BrassHi components with a custom alpha, and the namespace appears three or four times in one expression. The code is correct today. It is just noisy, and the other Skald drawing files have the same pattern.

The cleanest fix is to import the namespace and write Theme everywhere. The main window file does not import BRATAVIK.Shared yet, so it gets a using BRATAVIK.Shared directive next to System and UnityEngine. Usings apply per file, not per partial class. So for this file I need to confirm that Theme resolves to BRATAVIK.Shared.Theme here. Either the file already imports BRATAVIK.Shared or I add the import. It is a small check, but the build fails without it.

I considered a using alias such as Theme = BRATAVIK.Shared.Theme, or routing everything through Chrome, which already wraps some theme calls. An alias adds one more name to remember. Pushing more calls through Chrome would change which helper draws what. A plain namespace import keeps every call pointing at exactly the same members. The change is purely textual: Fill, Outline, the colour fields Brass, BrassHi and Text, and the styles Small, SmallRight, Dim, Heading, Body, BodyHi and Blank are all the same members as before.

The real risk is name resolution. C# looks up types in the enclosing namespace before it looks at using imports. If BRATAVIK.Skald, or an enclosing namespace, has its own type called Theme, the short name binds to that type instead. That would fail to compile or, worse, bind silently to different members. That may be why the full name was written in the first place, so I will search the project for any other Theme type before relying on the short form. I also need to make sure UnityEngine adds nothing named Theme that would make the reference ambiguous.

Other files need the same treatment so the style stays consistent. These are the status bar and widgets file (SectionLabel, Stat and the checkbox), the tabs and sort-header file, and the window file's OnGUI and EnsureStyles. EnsureStyles copies Theme.Body, Theme.BodyHi and Theme.Small into the _mid, _midHi and _capHead styles. It still runs after Theme.EnsureBuilt, so the ordering comment there stays true. I will sweep the remaining Skald files too, so no fully qualified Theme references are left.

There is no new behaviour to test. The main check is that the project compiles with Theme bound to BRATAVIK.Shared.Theme. After that, a quick pass through the menus should show the panels look and behave the same. That means the modifier presets and options, the new and remove world dialogs, the saves list with its backups, and the status bar. The dimming overlay, the brass highlight on the selected option and the "Five Characters Minimum" hint should all still appear where they did.